The "Autodetect devices" menu item does nothing today, and the device tree only lists COM ports, inverters and (if enabled) monitors. Our network adapters cannot be found or used from the application at all. Choosing Autodetect should find adapters on the local network and list them in the tree under their own network heading, each shown by the name it reports. An adapter found again on a later Autodetect must not appear twice. An adapter that connects but never identifies itself should not stay in the list. Running Autodetect more than once must keep working.

Right now `autodetectDevicesToolStripMenuItem_Click` is an empty handler, and `serverThread_ProgressChanged` is an empty stub too. The tree is rebuilt with `ComPorts`, `Inverters` and, when `EnableMonitor` is set, `Monitors`, so there is nowhere for a network device to show. Nothing listens for adapters and nothing tells them we exist. The adapters have to learn where to reach us and then connect back. So discovery needs two halves: an outgoing broadcast that carries our address and port, and a listener that accepts the connections that come back.

I will build the discover packet with `NFOTCP.TORLERIO_Discover`, giving it our IP and the server port, and send it over a `UdpClient` with broadcast enabled. The address and ports come from settings: `NetworkDiscoverAddress`, `NetworkDiscoverPort` and `NetworkServerPort`. Calling `Connect` on the UDP client before sending gives me the local endpoint on the route towards the adapters. That is a better choice than picking an address from the host's list, which may be the wrong interface on a machine with several adapters. For the listener, a `TcpListener` on `IPAddress.Any` is started once and handed to the `serverThread` BackgroundWorker. That worker loops forever on `AcceptTcpClient` and passes each client out through `ReportProgress`. I want every tree change to happen on the UI thread, and ReportProgress gives me that without `Invoke` calls. A second click would try to bind the port again, so I guard the start with `IsBusy` and only re-send the broadcast.

In the progress handler I wrap the client in an `NFOConnection`. Before adding it, I check it with `Dupe` against the existing nodes under the network node. A repeat Autodetect makes the same adapters connect again, so a duplicate is disconnected and dropped. A new one gets a node with the COM context menu and font, the network node expands, and `Connect` runs asynchronously with a completion callback. The callback either sets the node text to the reported name or, if the connection flagged `Remove`, takes the node out.

This depends on the connection really failing when an adapter goes quiet. The reader needs to disconnect on a zero-byte read and when the check time runs out; the companion changes in the connection code do that. I also need a `treeNodeNetwork` node added in the tree rebuild. `serverThread` needs declaring and probably `WorkerReportsProgress` enabled, and the three settings need to exist; the designer and settings files still need a look.

Tests should pin down these points. Clicking Autodetect twice must not throw on the listener. A second connection from the same adapter must leave one node only. An adapter that closes without sending a name must vanish from the tree. A well-behaved adapter must end up labelled with its reported name.